The shared StandardLayouts helpers are called everywhere in the settings and export UI, but their names are cryptic (U9A, k9r, X9n, e9F) and some callers use other, overlapping names. Call sites are hard to read. Callers need one consistent, readable set of helper names, with every screen laid out exactly as before.

In this file, the style picker is laid out through StandardLayouts.U9A, with the label, picker, an empty Label, the panel and the reset button. The height model group box gets its content from StandardLayouts.k9r with the two step controls. Its visibility still depends on the account manager check, and I am not touching that. Nothing in either call says what layout it produces. Other files also use X9n for a titled header and e9F for a padded single-row layout. The export dialog uses CreateHorizontalLayout and CreateVerticalLayout for similar jobs.

I am renaming the helpers rather than adding aliases, so there stays one name per layout. That means every call site in the project has to move together, including the ones not yet covered here, or the build breaks. Several helpers are overloaded, and calls pass mixed controls, Padding, spacing ints or a trailing Color. After the rename I will check that each call still resolves to the intended overload, especially the export calls that move from CreateHorizontalLayout and CreateVerticalLayout. A build plus a visual check of each settings page and the export dialog should confirm that spacing and order are unchanged.